In the test scene builders, the fishing grid cannot be opened the way a chest is. The player's watch zone never picks it up, and it has no display name. The bandage in the bunker is also not recognised as a pickable item. Both should work like their real in-game counterparts, so that scenario runs can exercise picking up the bandage and looting the grid.

Today the bunker's Bandage sits on the "PickableItems" layer with a BoxCollider, but it carries no tag. Code that looks for pickables probably checks the "PickableItem" tag as well as the layer, so I am tagging it. The FishingGrid object holds a BITemContainer and a CFishingGrid. It has no collider and stays on the default layer, so the watch zone that opens chests probably never overlaps it. I am putting it on the "InteractiveContainers" layer and giving it a trigger BoxCollider, 2 by 1 by 2, raised so it sits on the ground. A trigger fits better than a solid collider because the grid should be reachable without blocking movement.

The container also gets the name "Fishing grid" for its UI title. It gets a fresh UnityEvent for eventContentUpdated, because an object built in code leaves that field null and a later Invoke would throw. One edge case still needs a look: the layer and tag have to exist in the project settings, or NameToLayer returns -1. A test should walk the player to the grid and check that its container opens under that title, and should check that the bandage can be picked up.